In the vendor session, reaching the end of input does not end the loop. It keeps calling Equals on a null command, and each failure is caught and printed again, so the session never finishes. Also, when the balance lookup fails, the balance command prints nothing at all, and the vendor gets no feedback. End-of-input should end the session cleanly, and a failed lookup should report its reason.

VendorDriver.Loop reads the first command before the loop and runs under while (true). Every command body sits inside a try that prints any exception and moves on to the next prompt. At end of input getString returns null, so cmd.Equals("logout") throws. The catch prints the error, and since input is exhausted the loop probably spins forever. The fix that follows the code's own pattern is to make the loop condition cmd != null, the same way the main GameDriver loop now checks for null before "quit". I won't add a special null branch inside the try. The doc comment should say the loop now runs until logout or end of input. The current vendor stays set in that case, because only logout clears it.

For the balance command, GetBalance returns a status string. Right now anything other than "OK" is silently dropped. I'll print res in an else branch so the vendor sees why the lookup failed. A test could feed a vendor session with no logout and check that it terminates. Another test could check that a failed balance lookup prints its message.